AesDecrypt on SocketClient does not return the plaintext it was given. The result is a shared cache buffer that can be missing data, keeps the padding, and is the wrong length. Each encrypted body should decrypt to exactly its plaintext, including on repeated calls.

Today AesDecrypt runs m_decryptTrans.TransformBlock over the input into the shared m_AesDecrpyBuff, ignores the byte count it returns, and hands back that buffer. A decrypting transform with padding can hold back the last block until the final call, so the returned bytes can be short. The padding is never stripped. The buffer's length is not the plaintext's length, and whatever it held before can leak into the result. A held-back block could also carry over into the next call. The doc comment still says the method caches data, which stops being true once the shared buffer goes.

TransformFinalBlock over the whole input fixes all of this in one step. It returns a new array with the padding removed and should leave the transform ready for the next body. Keeping the shared buffer would mean slicing it by the returned count and flushing separately, which is more code for the same result.

Callers that relied on the returned array being m_AesDecrpyBuff, or on its length, still need a look. It is also worth checking whether m_AesDecrpyBuff has any remaining use.

The test should encrypt a body longer than one block with PKCS7 padding and check that it decrypts exactly. It should then decrypt a second body on the same SocketClient, to show that nothing carries over between calls.